On the development report page (_ATF/GelisimRaporu), the social tab needs a regression test. When a teacher clicks Kaydet, every row of the class is sent for saving. Afterwards the class list for that term should show each student's book count again. Today no automated test covers this path. A break in how the tab's rows are saved or read back, including the null-reference kind of failure this test class tracks, would only be found by hand in the page. I want a test that saves a book count for one seeded student in class 9A and checks that the class list returns it. The test must leave no data behind.

The test class currently sets the connection string from configuration and has one check. That check covers the teacher-comments page: the class combo should list a known student through the Ogrenci column. Nothing covers the GelisimRaporu social tab. That tab goes through GelisimRaporlariDAL. It saves the class rows as an XML document through SaveXML and reads them back through findGelisimSosyalBySinifIDDonemID for a class and term. I test at the DAL level, not the page, because the other test already works that way and needs no web context.

The XML has to match what the page sends: a Nodes root with one Dugum element per student. Each element carries OgrenciSeviyeID, OgrenciID, the club, sport, licensed-sport and instrument IDs, DonemID and OkuduguKitap. A student who has no club or sport sends those attributes as empty strings. I keep them empty on purpose, because that is the common real case and probably where a null or conversion problem would show. DonemID is "1" and the read uses Donemler.Donem1. I assume those refer to the same term; that needs a look. The book count goes in as OkuduguKitap but comes back in the OkuduguKitapSayisi column, so the assertion reads that column and compares it to "7" as a string.

I need constants for a seeded student in 9A, Elif Arslan, and her level record. I also have to confirm that those seed IDs exist. I use Single when picking her row, so the test also pins that there is exactly one row per level record and no duplicates after a save.

The GelisimRaporlariDAL calls I use here only save and read, so cleanup runs plain SQL. A small Execute helper opens a MySqlConnection from the same connection string and deletes her rows from ATF_GelisimSosyal in a finally block. The delete runs even if the assertion fails, and repeated runs start clean. This needs the MySqlConnector import, plus the entities and AkademikTakipFormlari namespaces for Donemler and the DAL.